The portal "My Content" place no longer builds. The sort-field enumeration it uses now has lower-case member names, and the name `OnlineTags` in its `IOnlineItem2.OnlineTags` property now matches more than one type. It should compile again and behave as before: sort by relevance by default and keep exposing its tags.

This place builds a query of `owner:` plus `OnlineHelper.UserName`. It starts with its sort field set to `SortFieldOptions.Relevance` from `Desktop.Internal.DesktopService`, then may switch to alphabetical sorting. The enumeration's members are now lower-case: the sibling places refer to `title`. So `Relevance` probably no longer resolves. I rename it to `relevance` and keep the same default. I do not switch to `title` as the group and organization places do, because this place has always started by relevance.

The explicit `IOnlineItem2.OnlineTags` property is declared with the bare `OnlineTags`. An `OnlineTags` with aggregation counts is now also in scope; `OnlineBaseModel.ProcessTags` takes that one. The bare name is probably ambiguous or binds to the wrong type, so the signature no longer matches the interface. I qualify it as `ArcGIS.Desktop.Core.CoreModule.OnlineTags`, the same type `_tags` is declared with, so the getter and setter still just pass `_tags` through. Other `IOnlineItem2` implementers need the same qualification. A test should confirm that the default search sorts by relevance and that tags set through the interface come back unchanged.